The report pages that write RGPD access logs, P019a among them, no longer bind cleanly to the student-entity lookup, the log save, and the qualification service. These names now probably resolve ambiguously, or to the wrong helper, across the imported namespaces. Each report needs to use the InovarServices helpers and the InovarProfissionalDAL qualification service again, so that it builds and keeps recording who viewed which students' personal data.

Right now P019a declares ServicoHabilitacoes with a bare HabilitacaoService. Its RGPD logging routine calls RGPD_Helper.GetEntidadeFromAlunos and RGPD_Helper.SaveRGPDLogsAsParallel without qualification and leaves the choice to the file's imports. The referenced projects have probably shifted, so more than one candidate is now in scope for these names. The compiler then either complains or picks a class that is not the one meant. I'll name the intended owners directly: InovarProfissionalDAL.DAL.HabilitacaoService, which matches how ServicoUtil is already declared, and InovarServices.RGPD_Helper for the entity lookup and the save. Adding or removing an Imports line at the top of the file is the other route, but it changes resolution for everything else in the file. Full qualification at each call site limits the effect to the calls in question.

I'm leaving the BuildLog and GetEntidadeUtilizador calls unqualified. They apparently still resolve, but I should confirm they reach a compatible RGPD_Log type. P039, P015, P023, P056a, P084 and P078T need the same treatment. Some also need General.GetCallerIP, Utils.JuntarVariosPDFsNumSo, or a bare ReportDataNeeded. A check should confirm that the solution builds and that running P019a saves a log entry with the listed sensitive fields against the selected students.